When counting, a GS1 scan of an item that is counted in more than one bin does not land in the bin the operator just chose. The form looks up the count line by item and lot only, so it can bind to the item's row in another bin. A GS1 scan should count the item in the bin scanned before it.

In FormCountItem's GS1 path, the code parses the scan into lot and quantity and resolves ItemID with AppContext.GetItemID. It then checks Table1 with a select on ItemID and LotSer and builds a BindingSource filter on the same two fields. BinID plays no part in either. When the widget has count rows in both A-1 and B-1, bs.Current is whichever row matches first, which is probably the A-1 row, and Save writes the quantity there. The fix is to resolve BinID from comboBoxBin.Text with AppContext.GetBinID and add it to both the validity select and the filter. That way, a bin that does not hold the item and lot shows "Invalid item & lot/serial # for this count." instead of counting somewhere else. This matches the manual lookup earlier in the form, which already filters on ItemID, BinID and LotSer.

While I am in these paths, I will dispose the BindingSources that are created and left open, and dispose the modal forms after ShowDialog in the calling controls. The test adds a B-1 row for the widget and a GS1 UPC column. It types B-1, scans "(01)00012345678905(30)3", and expects no message boxes and a count of "32:3".